When a FollowPlayer object has one or more position axes turned off, the offset still moves it along those axes. The object drifts by the offset every frame instead of staying put on an axis it should ignore. A disabled axis should keep the object's own coordinate and ignore the offset on that axis too.

Right now the update copies the player's position and Euler angles. It then restores the cached transform's values for every axis whose followPostitionX/Y/Z or followRotationX/Y/Z flag is off. Only after that does it add the offset, either turned by the player's rotation when localOffset is set or added as it is. The existing comment says the offset applies even on axes that are not followed. Because the offset is added on top of the object's own coordinate, a masked axis picks up the offset again every frame and accumulates it, so the object never holds still. The fix is to add the offset first and apply the position masks afterwards, with the comment updated to say so.

Clearing the offset components per axis would also work, but it gets awkward with localOffset, where the rotated offset spreads across all axes. Masking last handles both offset modes the same way. Rotation masking stays where it is. Whether anything else depends on the old behaviour still needs a look. A test should put a non-zero offset on a masked axis, run several updates, and check that the coordinate stays fixed in both offset modes.